The data migration form still opens its source and destination connections through the older `TalneVel` helper. The rest of the data layer uses `TalneVel2`. The form should use `TalneVel2` for every connection it makes: the schema read, the destination writes, the per-table row reads and `ReadColumns`. That puts migration on the same connection path as the rest of the project instead of keeping a separate one alive. Migration behaviour should otherwise stay the same.

`DataMigration` creates four kinds of connections. The first reads the source schema. The second writes to the destination. The third is a fresh source connection per table that runs `SELECT * FROM` on it and calls `FillDataTable(tables, False)`. The last is a connection-string-based one in `ReadColumns`. All of them are `TalneVel`, and each is a `Using` block, so they are disposed. I want each one to be `TalneVel2`. Changing only the type name is enough for the constructor calls as long as `TalneVel2` offers matching constructors. I still need to check that it has both the five-argument form (server, db, uid, pwd, provider) and the (connstr, type) form, and that it handles empty strings for fields a provider does not show. The comment above the first `Using` says those reach the constructor as "".

The real mismatch is `FillDataTable`. In `TalneVel2` it takes only the `DataTable`, so the two-argument call here would not compile. I will give it an optional `pool As Boolean = False`. That way existing one-argument callers elsewhere keep working and this call site stays as it is. What the flag should actually do inside the method is probably still to be decided. A test should run a small migration end to end and confirm that tables and rows arrive intact. It should also confirm that other callers of one-argument `FillDataTable` still build and behave as before.